When auto-connect signs in with a saved password and the Hub asks for two-factor, finishing the code step wipes the remembered password. The next launch then demands it again. A silent sign-in that ends in two-factor should keep the saved password.

Today the code that saves sign-in details sets hub.ProtectedPassword to a protected copy only when KeepSignedIn is true and Password is non-empty. In every other case it sets it to null. That works for an interactive sign-in. But when AutoConnectAsync uses the saved password and hits two-factor, the user types only the emailed code. Password is empty by the time this code runs, so the stored password gets cleared even though nobody asked for that. I probably also need to check how the saved password reaches the view model during auto-connect, to be sure Password really is empty at that point.

The fix is to touch ProtectedPassword only when a password was actually typed. In that case KeepSignedIn still decides between storing the protected value and clearing it. When nothing was typed, the existing value is left alone. Clearing Password afterwards stays as it is.

The test should cover this path. Sign in with two-factor. Restart the Hub so the saved token is refused. Auto-connect lands on the TwoFactor step, the code is verified, and the session's ProtectedPassword still unprotects to the operator password.